When a troop unlock reward cannot be resolved, because its upgrade path is missing or that path has no level-1 troop, the error is logged under the broad game-logic category. These failures should be reported under a troop-specific error category so they can be filtered and tracked.

In TroopUnlockRewardDetailObject, two data problems are guarded rather than thrown on. One is a null upgrade path looked up from rw.troopUpgradePath_id. The other is a null result from TroopUtils.GetTroopLevel(path, 1). Both call Logger.Error with Logger.Category.GAME_LOGIC and then return early. GAME_LOGIC is a catch-all, so these broken-reward reports end up among unrelated game-logic errors. The project probably has, or is getting, a finer-grained ErrorCodes set that Logger.Error accepts. The fix is to pass ErrorCodes.Troop instead.

I am only changing the category argument. The message text stays as it is, including the missing space before the id in the second message. The early-return behaviour also stays the same. Before relying on it, I need to confirm that ErrorCodes.Troop exists and that Logger.Error has an overload taking it. Other troop-related call sites probably need the same switch.

A test should build a reward with an unknown troopUpgradePath_id and check that one error is logged under the troop code and that Id is not assigned. A second test should use a path that has no level-1 troop and check the same.